The start-up device test only walks the successful login, so nothing checks what a user sees when a login is refused. An account that has been migrated, or one whose portal is disabled, should get a clear, fully formatted message, with no leftover placeholders, and should be able to go back to the username step and try again. The QR check-in step only confirms that some alert was raised. It does not check the text the user reads, or that the app stays on the home view. Both gaps should be covered so these messages cannot regress silently.

At the moment the test registers the fake server's client provider, starts the app and fills in "anna.berg" on the login provider page. It then fills in the password on the Oblatra login view, waits for the foreground sync and lands on the home view. For the QR check-in it subscribes to `AlertMessage` on `MessagingCenter`, activates the toolbar item and waits up to 5000 ms for a message. That only shows that an `AlertMessage` was published. It says nothing about its wording or about where the app ends up afterwards.

What I actually want to check is the text handed to the user. The shared test helpers in `Device` are gaining `RecordAlerts()`, which registers an `IAlertService` in TinyIoC. That service keeps every message and answers yes to every question. I call it before `app.Initialize()`, so that anything resolving the alert service gets the recorder. This replaces the `MessagingCenter` subscription. It sees the real displayed text, probably covers the login refusals too (which likely go straight through the alert service), and avoids a blocking dialog. It also drops the subscribe/unsubscribe pairing and the hand-rolled `Task.WhenAny` timeout in favour of `Device.Until(() => alerts.Count > 0)`.

For the refusals I pull the username/password/login sequence into a local `Password` function, so the two failing accounts and the good one share it. For "eva.lind" I expect `Strings.MigratedToV3_Text`, and for "frank.moss" I expect `Strings.OblatraLogin_LoginFailedPortalDisabled`. For each one I wait for an alert and assert it is the single expected message. I also assert the message contains no "{", which catches a format string shown without its arguments. Then I clear the list, run `BackCommand` on the refused page and wait until `GetLoginProviderView` is shown again. Only after both refusals does "anna.berg" log in, so the rest of the flow still runs from a clean login page.

There are a few edge cases. Clearing `alerts` after each round matters, because `Single()` would otherwise fail on the second account. Reusing the same `provider` view model after going back assumes the provider page instance is the same one. Waiting for `GetLoginProviderView` to be current makes that likely, but if it fails that assumption is the first thing to check. The fake server also has to know "eva.lind" and "frank.moss" and answer them with a migrated response and a disabled-portal response. That still needs a look on the server side.

For the QR step I keep the same trigger, activating `QrCodeToolbarItem`. I then assert the recorded alert is exactly "Scanbot SDK trial license has expired." and that `home.Detail`'s current page is still `homeView`. That way the test notices if the flow starts navigating away or changes the message.

Since the recorded text is now the real output, the other user test that checked booking refusals should not rebuild the format string. It now checks that the alert ends with the opening-hours range, "{start:t} - {end:t}.", which pins what the user reads rather than the resource template. In this test I need `DalnoZa.Resources` for `Strings`, and an alias so that `Device` means the test helper and not `Xamarin.Forms.Device`.